The oscilloscope window code is hard to read in a few places, with no change in behaviour wanted. Element types are checked by comparing against the types of throwaway local variables, the short ceiling for the default y limit is written as a bare number, and the scroll handler casts values that are already integers. The sibling uint-based window gets the same tidy-up. The goal is code that says what it means: the accepted types, the clamp limit and the scroll delta should read plainly. Results must stay exactly as they are now.

In the sample lookup, the element fetched with dta.GetValue(this.ix, this.iy) is matched by comparing its runtime type against ttt1.GetType(), ttt.GetType(), ttt2.GetType() and ttt3.GetType(). Those four locals (a short, a double, a long and an int, all zero) exist only to supply a Type, and a comment even has to explain that. I'll compare directly against typeof(short), typeof(double), typeof(long) and typeof(int), keeping the same order, the same casts to Int16 and the same throw for anything else, so an unsupported type is still dropped by the surrounding catch. The dummy locals and their explanation go away, and the comment shrinks to the list of accepted types.

When the default y maximum is set from the data's peak magnitude plus 10%, the code compares newMax to 32767 and assigns a cast literal. Writing Int16.MaxValue in both places states the real limit, which is the top of the short range, and the cast becomes unnecessary. The comparison stays a strict greater-than, so a newMax of exactly that value still takes the else branch with an identical result. In the vertical scroll handler, OldValue and NewValue are already int, so the (Int32) casts add nothing and can go. The sign convention of Old minus New stays.

The other window class gets the same treatment: typeof checks, uint.MaxValue in place of the literal, and the redundant Convert.ToSingle wrappers removed. Some constructor and method declarations are split across lines and get joined. A test should confirm that short, double, long and int elements are all still plotted, and that other types such as float are still skipped. It should also confirm that a large peak still clamps the default maximum to the short maximum, and that scrolling shifts both limits by the same delta as before.